The window position save/restore feature is currently always treated as available. Nothing lets a deployment decide whether it is offered. It should be offered only when its registry settings explicitly mark it as authorized, so that other code can hide or skip it everywhere else. A missing or unreadable setting should leave it unauthorized.

Right now WndSaveRestorePos only passes its name to the base feature class and adds no behaviour of its own. It has no way to say whether it is allowed. I want a read-only Authorized property, backed by a stored value named "Authorized" in the feature's registry key. The natural place to read it is an override of Update, which already refreshes member data from the registry. That way the flag is refreshed together with the base settings instead of being read lazily on each access. I read the value with GetKeyValue and a default of 0, and cast it to int. Any exception, such as a non-integer value, is logged and treated as 0. After that I call base.Update.

Only an exact 1 authorizes the feature. Any other number, and an absent key, mean not authorized. The field also starts false, so the answer is "no" before the first Update. Callers that decide whether to expose the feature probably need a look to consult this property. A test should check the values 1, 0, 2, a missing value and a non-integer value, and confirm that the base update still runs.